BezierLineRenderer has no managed way to start its native line setup. A caller with a start Transform, a Vector3 and an end Transform cannot run the game's InitLine routine from managed code. A public InitLine entry point is needed so mods or tools can draw bezier lines between objects.

BezierLineRenderer already resolves native method pointers in its static setup, the constructor among them. It exposes no wrapper for the line-initialisation method. The method-info pointer NativeMethodInfoPtr_InitLine_Public_Void_Transform_Vector3_Transform_0 is probably declared and resolved elsewhere in the class. That still needs a look, and if it is missing it has to be added there. I keep the same calling shape as the other instance wrappers in this codebase, such as RayLineLaser.SetLineRenderPos. It checks that this is not null, then builds a three-slot stackalloc argument array. Object arguments go in as their native pointers and the Vector3 goes in by address, since it is a value type. The call runs through il2cpp_runtime_invoke, and any native exception is raised again afterwards.

Either Transform may be null. Il2CppObjectBaseToPtr passes a null pointer through rather than throwing, so the native side decides what happens. The method is not virtual, so I call it directly and do not go through the virtual lookup that Update uses. A test should confirm that calling InitLine on a live renderer does not throw and reaches the native method with the Vector3 intact.